The attending doctor declaration form no longer lines up with the declaration service client. That client now takes its request, its response and its SOAP headers in the version 3 schema types. The form still builds everything from the older test-schema types, so the request, the card headers and the acknowledgement PDF do not match what the client sends and returns.

The declaration should be sent, logged to its request and response XML files, and turned into the acknowledgement PDF using the version 3 types. The insured matricule should carry the key that schema requires.

Today the form builds the declaration body `tt` as `DMTITest.type_TeledeclarerMT`. It then fills the CPS block, the bearer, the billing situation and identifier, and two Vitale blocks, all from `DMTITest`. `Dv1` goes inside the body and `DVitale`, which carries the card serial, is set on `RetcpsAJC_DMT.donneesVitale`. The form writes `tt` to `demandemt2.xml`, calls `CallTeledeclarerMT`, and writes the `DMTITest.type_TeledeclarerMTResponse` it gets back to `reponsedmt2.xml`. `PDF_AccuseReception` also takes that response type.

The client class now imports `VelraRo.DMTV3`. Its `CallTeledeclarerMT` takes a `type_teledeclarerMT` and returns a `type_teledeclarerMTResponse`. Its `donneesVitale` and `donneesClient` header fields are declared as `type_donnees_vitale` and `type_donneesClient`, which probably resolve to `DMTV3` through that import. The form's objects are the wrong types for that signature and those headers, so the root cause is simply that the form was never moved over.

I could map the old objects onto the new ones at the call site, but that duplicates every field for no gain. Retargeting every declaration and construction in the form to `DMTV3` is the direct fix, and it leaves the field assignments themselves untouched.

Most types keep their names, and only the casing of `teledeclarerMT` and its response differs. VB ignores identifier case, but I will write the new names as declared. The one real shape change is the insured matricule, which becomes `DMTV3.type_NIR_cle_required`. `Value` and `cle` still come from `Listing4(8)` and `Listing4(9)`. If `Listing4(9)` is empty, the schema will likely reject the request rather than drop the key silently, which is worth keeping in mind when reading a card.

The card nature logic stays as it is. `SupportDCarte.nature` defaults to T, `DVitale.carte.nature` is set only for T, R or D, and both now use `DMTV3.type_nature`. Both `XmlSerializer` instances must be built on the new request and response types. Otherwise serializing `tt` or the response fails at runtime, not at compile time.

Beyond this form, `PDF_AccuseReception` in the read form also needs the V3 response type, since both lay out the same rows. The donnees-client and authorisation construction that sits between the bearer and the Vitale blocks still needs a look, to confirm it already produces whatever type the client header now expects. A test should pin down four things. First, the serialized `demandemt2.xml` validates against the V3 declaration schema and contains the matricule with its key. Second, the card nature follows T, R, D and defaults to T for anything else. Third, the serial is left-padded to 12 characters. Fourth, a saved V3 response deserializes and produces the acknowledgement PDF.